The "set speed" action for selected text events still opens an old standalone speed dialog. It should use the editor's standard talk-speed dialog, so users get one consistent way to choose text speed. The chosen speed should still apply to every selected plain-text event.

SetSpeed opens UpdateSpeedWin modally. If its isOk flag is set, it walks GetSelectEasyItem and every EventText with code EventID.PlainTextFormat in each item's events. It writes usWin.speed into TalkSpeed and sets isUpdate. The goal is to drop that separate window in favour of the TalkSpeed dialog, which exposes IsOK and Speed with different casing. So I swap the type and the two member accesses and keep the loop, the null check and the isUpdate handling as they are. I need to confirm that TalkSpeed has a parameterless constructor and that Speed is the same numeric type the TalkSpeed property on EventText expects.

One catch: the local class name TalkSpeed is the same as the property name on EventText. That should resolve fine, but I'll check for any ambiguity in the namespace. Once no other caller uses UpdateSpeedWin, it can probably be removed. A test should check two things: cancelling the dialog leaves speeds unchanged, and confirming it sets every selected PlainTextFormat event to the chosen value.